When both the first day and the last night of a hotel search have rooms free but no single room covers the whole stay, the code that picks the result repeats the same availability test twice. It should read as one clear decision, with the same outcomes.

Today the result is chosen by two chained checks. The first asks whether myFirstDayVacancy and myLastNightVacancy both have iRoomsAvailable above zero and their Available_Boards do not overlap, and if so sets DifferentBoardBases. The else-if repeats the availability test and sets NoOneRoomSequence. The availability condition is written twice, and a reader has to work out that the second branch really means "both available and the boards overlap". That makes it easy to change one copy and forget the other.

I'll test availability once and, inside it, choose between NoOneRoomSequence and DifferentBoardBases based on IsOverLap. The behaviour stays the same. IsOverLap still runs only when both nights have rooms, because the old short-circuit skipped it otherwise too. When either night has no rooms, eSearchHotelsResult is still left untouched. Nothing else needs to change. A test should cover all three cases: both nights available with overlapping boards, both available with disjoint boards, and one night with zero rooms.